Saving a task whose end (run) mode is not supported fails only after part of the task has been written: the TASK row and its start configuration already exist when the error is raised, so a failed save leaves orphaned data behind. Also, a conditional start with no threshold or tolerance set stores empty configuration values. An unsupported end mode should be rejected before anything is written, and start settings that were never set should not be stored.

Right now the save method inserts into TASK, writes the start configuration, and only then reaches the switch on TaskRunMode. There the default branch throws FenmelinException with "End mode not yet implemented", and the existing comment admits that the TASK row and start configuration are already in place by then. Unless something higher up rolls this back, which I still need to check, a rejected run mode leaves a partial task. I'll move the check up so it runs after GetSetupTables and before the insert. It accepts only Mode.TIMED and Mode.TIMED_OR_CODITIONAL, which are probably the modes the switch actually handles, and throws the same exception and message for anything else. I'm keeping the default branch in the switch as a backstop, with its comment updated to say the mode is rejected before the TASK row is written. If a new run mode is added later, both the early check and the switch must change together.

Separately, in the CONDITIONAL start branch StartThreshold and StartThresholdTolerance are nullable and formatted without any check. A null value formats as an empty string, so a meaningless TEMPERATURE or TOLERANCE row gets stored. I'll only insert each one when HasValue is true. Tests should pin down three things. A save with an unsupported run mode throws and creates no TASK row. A conditional start with a null threshold or tolerance stores no row for the missing one. Valid timed saves still write everything as before.